In the check list (ChkList.pdt) written by the calculation, the values on the line under the heading line do not sit under their headings 応力度比, 支持力比, 変位量(mm) and 判定. Each value should end in the same column as its heading ends, with columns counted in Shift-JIS bytes. The printed table should read correctly.

The existing test already opens the output folder with a Shift-JIS encoding and checks Pir2.pdt and the Sanbashi.pfm book. Nothing checks the layout of ChkList.pdt. The headings are full-width text apart from the half-width (mm), and so are the ＯＫ/ＮＧ verdicts. A full-width character is one character in a .NET string but two bytes, and so two columns, in Shift-JIS. The writer probably pads or right-aligns fields by character count, which would shift each value left of its heading. I still need to look at how the writer builds those two lines before I change the padding.

The test should pin alignment in the terms a printer uses: columns in Shift-JIS bytes. I find the first line containing 応力度比 and take the line after it. For each heading match and each value match, numbers with a decimal point or ＯＫ/ＮＧ, I take the byte count of the text up to the end of the match. The two arrays must be equal. This also requires the same number of values as headings. Measuring end positions rather than start positions fits right-aligned values whose widths differ from their headings.